The project still references the JSON parser by the ChemiJson namespace, while the library it actually builds against exposes the same parser types under System.Net.Json. Every reference needs to point at the System.Net.Json namespace so the lobby, managers and utilities compile and keep parsing server JSON.

This reward result panel imports ChemiJson. For character rewards it builds a ChemiJson.JsonTextParser, because m_strRef holds a JSON object describing the owned character that is turned into a CharacterOwn. Many other files rely on the same namespace: the lobby controller, SubUtill's array helpers, and a long list of managers. They use JsonTextParser, JsonObjectCollection and JsonArrayCollection, which the System.Net.Json namespace provides under the same type names. So this is a namespace rename. No logic changes, and Parse, GetValue and the indexers are used as before.

I could add a using alias so the short name ChemiJson keeps working. A straight rename across every file is cleaner, though, and keeps one name for the parser everywhere. I switch the using directive and the fully qualified parser type here. Then I search the project for any remaining ChemiJson reference, including method signatures like OpenOkCancelPanel. The check is that everything compiles, and that character reward parsing still produces the same CharacterOwn.